Several report test classes each carry their own private copy of small helpers: taking the rows of a result table, finding the one row whose column holds a value, and building a request from key/value pairs. The copies have drifted apart in how they match and build. I want one shared version that every test class uses, so behaviour is consistent and new tests stop copying code.

Today each test class defines its own helpers. Rows is sometimes fixed to table 0 and sometimes takes a table index. Row has four forms: LINQ Single with Equals, Assert.Single with an "as string ==" match, Single with ToString() comparison, and a string-only or object parameter. Request sometimes assigns a new Hashtable to Properties and sometimes relies on the default. I'll move one version of each into the static TestData class and import it with using static. Rows keeps the optional table index. Row uses Assert.Single over Equals on an object value, because xUnit reports a failed match more clearly than LINQ does. Request relies on ClientRequestEntity's own Properties, as one class already does. TestData then needs System.Data and the WCF data models namespace.

Edge cases: the ToString() version in Files09To10 matched non-string cells by their text. With Equals, a string argument no longer matches a numeric cell, so its callers still need a look. Files02To04 keeps its own Row over DataRow[], which probably hides the imported overload, so any DataTable calls there also need checking. The existing tests should pass unchanged.